The database access class has a lot of small query methods that all follow the same wordy pattern. Each one awaits a query, stores the result in a throwaway local such as list, ingredient, season or hash, and then returns that local on the next line. Some of them also leave a blank line in between. The noise makes a long file harder to scan and review. I want the same methods to read as direct, single-statement returns. Every method must keep its signature, its query, its ordering and its null-on-missing behavior exactly as they are now.

Right now nearly every getter in this class has the same shape. GetIngredients, GetSeasons, GetRecipes, GetBiotopes and the other table readers await Connection.Table<T>().ToListAsync(), sometimes with a Where or OrderBy, and assign the result to a local called list before returning it. The raw SQL readers do the same thing with Connection.QueryAsync<T>: GetContentByLeksikon, GetContentByRecipe, GetIngredientsBySeason, GetRecipesBySeason, GetSankedItems and so on. The single-row lookups GetIngredient, GetEvent, GetNews, GetLeksikon, GetRecipe and GetResponseHash await Connection.GetAsync<T> inside a try block, put the row in a named local, and return it. The catch returns null on InvalidOperationException. GetSeason does the same without a try. None of these locals is ever read again, so they add nothing but an extra line.

My plan is to fold each pair into a single return await statement. I'm keeping the await on purpose. Returning the task directly and dropping async would be slightly leaner for the plain methods, but it would break the try/catch lookups. Without the await inside the try block, an InvalidOperationException raised when the task completes would escape the catch, and callers would get an exception instead of null. The pattern also needs to be the same everywhere. If I dropped async only where no try exists, I'd have two styles side by side for no real gain. With return await, every method keeps exactly the same exception behavior and the same Task<T> signature.

There are a few edge cases I need to respect. GetIngredientImages has an OrderBy on PhotoDistance, and its comment says callers get the images in that order. The OrderBy and the comment both stay. GetSankedItems has a comment about returning only items whose ingredient still exists, newest SankID first, and its SQL must not change by a single character. GetSeasons keeps its OrderBy on Month. The parameter bindings also stay as they are, including season.ID, recipe.ID and sankplace.ID passed into the "?" placeholders. GetBadges is internal rather than public, and that modifier has to survive. Methods I'm not touching, like GetSeasonsFromCurrentSeason and TruncateFeaturedContent, remain as they are.

The same cleanup fits the API client code that works with this class. TryApiRequest awaits apiRequester.Invoke() into a local called output and then returns it. That can become a direct return await, and the await is required there too because the catch for FlurlHttpTimeoutException depends on it. Several calls wrap an already-built url in an interpolated string, as in $"{url}".DeleteAsync(), which adds nothing. Those can call the extension method on url directly. The forgot-password request stores responseText and never reads it, so it can simply await the call. The user fetch can return the GetJsonAsync<UserInfo> result directly. I still need to check that url is a string in each of those places, so that calling DeleteAsync, PostStringAsync and GetJsonAsync on it directly picks up the same Flurl extensions.

Nothing outside these methods should notice any difference. Return types, method names and visibility all stay the same, so callers need no updates. There is no schema or query change and no migration.

For tests, the useful things to pin down are behaviors that a careless version of this cleanup could break. A lookup such as GetIngredient or GetResponseHash with a missing key should still return null rather than throw. GetIngredientImages should come back ordered by PhotoDistance. GetSeasons should come back ordered by Month. GetSankedItems should exclude items whose ingredient row is gone and list them by SankID descending. A filtered read such as GetRenvezaPlaceByBiotopId should return only matching rows.